The channel-creation code in SsoClientv1 is hard to read. It names a NetTcpBinding "proxy" and sets its reader quotas through reflection instead of plain property assignment. It also pulls in namespaces it does not use. Please tidy this so the code says plainly what it does, without changing how the client connects.

In CreateChannel I build a NetTcpBinding with WcfSecurityMode() and a ReceiveTimeout of TimeSpan.MaxValue. I store it in a variable called proxy, which is misleading because the real proxy is what factory.CreateChannel() returns later. The reader quotas object, with MaxDepth and MaxNameTableCharCount set to Int32.MaxValue, is then applied through GetType().GetProperty("ReaderQuotas")!.SetValue. That is reflection for what is a public settable property on the binding. It is fragile, and the null-forgiving operator hides any failure until runtime. I rename the variable to binding, assign binding.ReaderQuotas directly, and pass binding to the ChannelFactory. The quota values, the timeout and the endpoint address stay exactly as they are.

The using directives for Dorlevel.Framework.Service.HostBase.Client and Dorlevel.Framework.Service.Utils look unused here, so I drop them. The build should confirm that nothing still depends on them. A test should create the channel and check that the binding's ReaderQuotas carries the Int32.MaxValue limits, so the direct assignment is shown to behave the same as the reflection call.